A dialog made by Create comes up already on screen, because its prefab object is active. Yet IsVisible reports it hidden until something calls SetVisible. Code that checks IsVisible then treats an open, on-screen dialog as closed. IsVisible should match what the player actually sees.

Today wUIElement.IsVisible returns _visible && gameObject.activeSelf, and _visible is set only through SetVisible. A freshly created dialog whose object is active therefore reports false, and the test asserts exactly that after the first UpdateFrame. I want IsVisible to mean only "the object is active". The early return in SetVisible(true) still needs _visible, though, or the first Open would skip showing a created dialog, and show/OnOpen/Refresh would never run. So that check becomes _visible && IsVisible, and the comment on _visible changes to say the element was shown and not hidden since.

The test changes to match. It gets a name that describes the behaviour, it asserts IsVisible is true before Open, and it expects one extra "update" before "show" in the call log, probably because an active dialog now gets its frame update. It keeps asserting that Open still shows before open and refresh, and that a second Close does nothing. Other callers of IsVisible that relied on the old meaning still need a look.